When an xlsx template's repeated block is filled with a different number of rows, a total below it such as SUM(B3:B3) keeps pointing at the sample row only. The total should cover every filled row, so its range grows or shrinks with the block.

Today the formula rewrite in the XlsxTemplateFiller matches each cell reference with CellRefRegex. It leaves a reference unchanged when its row is at or before boundaryRow, and otherwise adds delta, keeping any $ signs. For a total under the block, SUM(B3:B3) has both ends on the block's last row, so neither end moves. After three items are filled, the sum still reads only the first row. The end of a range that sits exactly on the boundary row should move by delta as well. That is the one case where the reference means "through the end of the block".

I spot the end of a range by the character just before the match: it must be ':' and the match must not start the formula. Starts of ranges and plain references on the block's rows stay as they are, so other formulas that point into the block keep their meaning. Because delta can be negative, a block that shrinks also shrinks the range. One case is not handled: a range written with a sheet name before both ends would fail the ':' check. The test adds a B4 formula SUM(B3:B3) to the template, fills the block with several rows, and checks that the resulting range ends on the last filled row.